The bridge trade generator still compares against an item value (SNAP) that the shared item-type list no longer uses, so it is out of step with the camp, park and quick-bar code. It should use the current item values and keep rejecting the junk item as something the player is asked to give.

In CreateNewTrade, BridgeMenu picks a random use item for giveItem and restarts the whole method recursively when that pick is ITEM_TYPES.SNAP. A later check in the same branch also restarts when giveItem is SNAP or either side is BEER. The item enum has been unified around ITEM_TYPES. The other menus now use TRASH where they used SCRAP or EMPTY, and CampMenu treats TRASH (0) as "no trade rolled yet". So SNAP no longer fits. I am swapping SNAP for TRASH in both checks. I could have added a new enum member so the old name still works, but that would split one concept across two names.

The recursion and the counts it throws away stay as they are. TRASH is also the struct default, so a trade with an unset giveItem is now rejected as well. I still need to look at whether the inventory can offer only TRASH or BEER, because then the restart would never end. A test should roll many trades and confirm giveItem is never TRASH. In the clothing branch, it should also confirm that neither giveItem nor getItem is BEER.